In the FLS Leitstand (the scheduling board), the technology and operation dimensions are incomplete. Technology elements are never filled from the loaded orders, so orders cannot be grouped or filtered by technology. Operations appear only as a bare number with no description. The Leitstand should list each technology an order uses, labelled with its number and description, and each operation labelled with its number and name. Every order row should resolve to its technology element. Planners need this to find and group work by how it is made.

Right now FlsFapAg keeps an optional AG number and resolves FlsArbeitsgang lazily through FapAg.TechPosition. FlsAgDimension keys and builds elements from that int alone, so FlsArbeitsgang only knows its number and cannot show a description. FlsTechnologieDimension is a plain FlsDimension<FlsTechnologie> that nothing populates. A Fertigungsauftrag's GetDimensionElement also answers only for FlsFertigungsauftrag, so the technology dimension stays empty, and nothing links order rows to it.

I'll populate both dimensions when a FlsFapAg is created, because that happens for each operation with a booking. I load the TechnologiePosition from TechPosID, register its TechnologieID in a dedicated FlsTechnologieDimension, and get the FlsArbeitsgang by handing over the whole Arbeitsgang. The dimension still keys on ArbeitsgangNummer, so sharing by number stays as it is. The element now keeps the Bezeichnung for ToString, and the AgNummer constructor parameter goes away, so its callers need updating. FlsTechnologie loads its Technologie lazily and prints "Nummer Bezeichnung". On the order side, GetDimensionElement returns the technology element for FlsTechnologie through the same Get-by-ID. That way the order and the dimension list share one instance and don't create duplicates. One cost is that each FlsFapAg now reads its tech position eagerly, which I accept to keep the dimensions complete.

The test should build an order with one machine operation and give the technology and operation recognizable numbers and names. It then plans that order into a new variant, loads the context, and asserts that exactly one technology element reads "T-n Welle fertigen" and one operation element reads "n Drehen". It also checks that every data element returns the same technology instance.